The configuration form cannot be built right now. Its command dispatcher, its handling of the unit's replies, the version-upgrade exchange and the odometer, engine-time and fuel "update new value" combos all refer to kinds of command, reply types, block markers and combo positions that are declared nowhere. I want these declared so the form builds, opens as the program opens it, and can be exercised end to end. Each command kind must still match the kind the command builder gives the same command, so that queued commands still reach the right handler.

The GLOBALS namespace in this file already holds the global class with Device_ID and Command_To_Send_Enum, which is the kind the builder stamps on every queued command. The form's dispatcher, though, names its cases by a separate set of command-type names, and compares against reply types, version-upgrade block markers and combo indices that no file declares. That is why nothing builds, and it also keeps the tests from creating and showing Form1.

I am adding the missing declarations next to the global class and not rewriting the dispatcher around Command_To_Send_Enum. The dispatcher's names are used across many call sites, and renaming them all is a larger and riskier edit than declaring them. I also prefer this to a lookup table that maps one enum to the other, which would be a second thing to keep in sync. So each COMMAND_TYPE_ENUM member that has a partner takes its value straight from it, for example GET_VERSION, TASK_15_COMMAND_1 through TASK_15_COMMAND_9 and TASK_15_COMMAND_11, GET_ODOMETER and SET_TOTAL_FUEL. A cast between the two kinds then keeps its meaning, and a command built as one kind lands in the matching dispatcher case.

Three commands have no partner: DTCs to ignore, dashboard parameters and the driver ID list. I start them at 100, which gives 100, 101 and 102. I still need to check that no Command_To_Send_Enum member uses any of those values, because a clash would send one of these commands into another command's case. I also have to confirm that the compiler accepts members of another enum as initializers in this form. If it does not, each one needs an explicit cast to the underlying type.

The smaller declarations are plain values. RESPONSE_TYPE_ENUM carries the two replies matched by name, 318 for the odometer and 404 for a rule event. Version_Upgrade_Protocol_Constants sets its first block marker equal to IniFile.Block_ID_Type.NEW_BLOCK_TYPE_INFORMATION, so the two sides of the upgrade exchange cannot drift apart, and it ends blocks at 0xFFFF. The odometer combo takes index 2 for "On - Update New Value", and the engine-time and fuel combos take index 1. I should open those combos' item lists to confirm the positions, because a wrong index would quietly skip sending the new value.

Other files need the same kind of work. The unsolicited vehicle-type and CAN_IDX message types, 416 and 425, go in their own namespace. IniFile needs the shape of the unit's block request, four bytes in total with the block ID starting at offset 1. Module1 needs fzr and logging_mode, which the form reads and writes as plain values; both map onto GLOBALS.global.Device_ID. The form needs a small working catalogue of parameters, parameter sets, cars and categories, because its Load event fills the combos and the grid from them.

The tests should create and show Form1 the way the program does and then drive it through its own controls and handlers. One test compiles the sample equation in the rules editor, compares the result to the expected hex, and decodes it back to the same display text. Another chooses the second category and its first car, then checks that the car combo reads "Truck", that the first four visible grid rows are that car's parameters in order, and that eight rows are visible in all. A further check would pin that each dispatcher kind equals its partner numerically, so a later edit to Command_To_Send_Enum cannot silently break the routing.